The MainForm partial class files are now named after what they contain, for example MainForm.BLERM310.cs and MainForm.Download.cs, instead of MainForm.4.cs, MainForm.26.cs and so on. Comments across the project, including this BLE logger settings test, still point to the old numbered names, so a reader following them finds no such file. The comments should name the current files so the cross-references lead somewhere again. Numbered names also say nothing about which part of the form is meant, and that makes the code harder to navigate.

This test file runs the BLE Data Logger and RM310 settings jobs the way the form runs them. Its comments point the reader to the form code behind each step. The class header names MainForm.4.cs and MainForm.5.cs. The close-direct-connection test says ProcessReceived in MainForm.4.cs waits for the logger's notice. The malformed-replies test says MainForm.5.cs passes 0 when the record count is not a number. Those files now have descriptive names. The mapping used elsewhere gives MainForm.BLEIS1001Firmware.BLERM310.cs for the old .4 and MainForm.BLERM310.cs for the old .5, so those are the names I write in.

Only comments change here. No test logic, assertion or fake-logger behaviour is touched, and each test keeps checking the same thing. The longer file names push some comment lines past the width the surrounding code keeps, so I re-wrap those sentences rather than leave overlong lines. It is the same approach the other touched files take.

The same renaming goes through the rest of the project. It covers the reader type tables, the tag parsing class, the typed DataSet, the sort, speed and lookup helpers, and the USB logger IS1001 file, each mapped to its new name. No test can check comment text, so the thing to confirm is that the project still builds. A search for any "MainForm.<number>.cs" left in the source should come back empty, so no stale pointer is missed.